The inventory tests leave several behaviours of the v15 screens unchecked. Nothing verifies that a product's chosen photo is saved with the product, that deleting a product also removes its direct supply item and recipe, that an inventory movement arriving through the remote inbox refreshes a movements list already open, or what the inventory hub shows for a supply's consumption history, totals and packaging check after a takeaway sale. These need coverage so regressions show up. A verification-screen assertion also builds a heavy diagnostic message on every run, even when it passes; it should be trimmed.

The product test fills the form, saves with OnGuardarClick, and checks price, inventory, cost, section, group, the recipe row and the category link. It never sets a photo and never deletes anything. I will put a real image file on disk: a small 4×4 bitmap saved as PNG under a random name in the temp folder. The form keeps the file picked in its dialog in the Tag of pbProducto until save, so I set that Tag directly instead of driving the file dialog. After saving I assert that a PNG named after the new product id exists under Imagenes\Productos in the data folder, built from Ruta with its trailing backslash trimmed.

Deletion comes next in the same test. I select "Gaseosa Cola" in the Producto selector, click OnEliminarClick, and assert that the combined row count of productos, insumos and recetas is zero. This product is inventoried directly, so saving it created its own supply item and a recipe linking the two. The single sum shows that nothing is orphaned. The delete probably asks for confirmation first. I still need to check that the test environment answers that prompt with a yes, or the counts will not drop.

In the movements test the list already reflects an entry and a deletion, with two rows left. I want to confirm that a movement coming from the panel's inbox reaches a form that is already open. I configure RemoteInboxSyncService.Instance with a throwaway endpoint, business id and token, then call ProcessMovInventarioFromSync with an ENTRADA of 3 for Azucar under sync id "mv-1". The refresh may not be synchronous, so I wait with Esperar for the grid to reach three rows instead of asserting straight away.

For the hub I insert an active takeaway sale of four units of product 1 (Pan) dated today through date('now','localtime'), along with its detail line. Pan uses half a unit of harina, so selecting Harina in FrmInventarioHubV15 should give one Grid_Historial row, "Pan|0,5|4|2,0": recipe quantity, units sold, consumption. The entry, exit and consumption labels should read "8,00", "2,00" and "2,00". Grid_Empaques should have one row for today ending in "OK", since this sale has no packaging deduction. The decimal commas mean the expected strings depend on the culture the suite runs under, unlike the existing kardex assertions, which match whole numbers such as "|8|" and "|-2|". Those Entrada and Daño kardex checks stay as they are.

The verification-screen test waits for the count type to reach index 2 and the assignments grid to have more than one row. Its failure message is an interpolated string that includes CallaviaApiAuthHelper.LastAuthDiagnostic, the full contents of api.Archivo and every dialog. VB builds that argument before Assert.True runs, so the file is read on every pass, not only on failure. It can probably throw if the file is locked or missing. It has served its purpose, so I drop the message and leave the bare wait condition.

Other test files are changing alongside this one, including grouped order printers and inventory adjustments, so I keep this file self-contained. It creates its own temp photo and sale rows, and its final checks read only tables the test itself wrote to.